Relationship lookups that return several employees behave wrongly when the related object class is "E". The termination/pension check only looks at the first returned row's RelationshipObject, and whatever it decides is applied to every row. If that first employee has a terminating movement on the date, every other active employee vanishes from the result too. If the first is active, terminated employees further down still show up. Each employee should be checked on their own, so only the terminated or pensioned ones drop out and everyone else stays in human resource filters and structure views.

Right now the method queries PHROM0002, and if rows come back it runs the class "E" check once. It takes the first row of hasil, looks up the termination movement type from PCMEPGENPARAM, and queries PHRPA0002 for that one employee. Any match sets termination to "0". Only afterwards, if termination is still "1", does it loop over all of hasil to build OrmRelationship items. The single flag is the cause: the decision is made per call, not per row.

I'll move the loop outward so it wraps the whole check. For each kolom I reset termination to "1", run the "E" check against that row's RelationshipObject, and add the item only if the flag survives. Resetting the flag at the top of each iteration matters. Without the reset, one terminated employee would drop every later row. Dropping the FirstOrDefault lookup lets the loop variable kolom be used directly. For classes other than "E" nothing changes: every row is still kept.

The cost is that PCMEPGENPARAM and PHRPA0002 are now queried once per row instead of once per call. I could hoist the parameter lookup out of the loop. But listWhere is shared and cleared in place, so I'm keeping the structure close to what exists and accepting the extra queries. The same first-row pattern appears in sibling methods, where the flags are isfilter and isSibling. Those need the same per-row treatment, so I'll update them together.

A test should relate two employees to one object, with only one of them having a terminating movement in the window. It should check that exactly the active one is returned, whichever order the rows come back in.